The signed-in user's device registration is never exercised by the account tests. It reads the machine id from the Windows registry and WinRT, so the tests skip it. We need to know what happens when the organization will not accept the device. It should yield an empty device id rather than an error or a stale value. That decides whether the app carries on without a device. This should be checked online against the loopback listener, like the licence agreement and the organization switch.

The account job tests run the sign-in's follow-up jobs against a loopback listener. The class summary says outright that the device registration does not run here, because it needs a machine id from the registry and WinRT. The real blocker is where the machine id comes from, not the HTTP calls. If the registration takes the machine id as an argument, the test can hand it one ("MM-1") and drive everything else through the listener. That is probably done by having DataContext's SetDevice accept the id, with the call reached through the OfflineResolver extensions. The Windows-specific lookup then stays with the caller. I still need to check that every caller of the registration now supplies the id itself. I prefer this over faking the registry or WinRT, which the test project cannot reach cleanly.

The case I want pinned down is the refused device. The look-up GET answers 404, which means the device is unknown and is not an error. The registration POST then answers 403. The call should return an empty string, not throw. The test queues those two answers with the tenant set to "t1". It checks that the requests were exactly GET then POST, and that the last one ends in /tagged-hardware/v2/device, so the order and the endpoint are fixed. The class summary also needs rewording. It should now list the device registration among the jobs that run, and leave only the WebView2 sign-in and the data-protected token storage outside.